The backup/restore form relies on bare numbers in several places. Operations are passed to the background worker as aryIslemler[3], [4] and [6], and each one only works if that slot happens to print as the matching enmIslemler name. The weekday checkboxes store hand-typed 0–6 values. The e-mail context-menu item is reached as SagKlik.Items[2]. Reordering the array, the enum or the menu would silently break backup, restore, SQL browse or e-mail. These call sites should state their intent directly so they keep working when the order changes.

Today the backup handler starts the worker with aryIslemler[3], and the restore handler uses aryIslemler[4]. The SQL browser path uses aryIslemler[6]. The worker chooses its branch by comparing e.Argument.ToString() with enum member names. So each literal index is correct only while the array slot lines up with enmIslemler.Backup, Restore and SQL_BROWSE, and a mismatch means the worker quietly does nothing. Indexing with the cast enum value, as in (int)enmIslemler.Backup, ties the call site to the member it means. Whether aryIslemler is built in enum order, so that the value at that position prints as that name, still needs a check where the array is filled. The comments should describe that dependency rather than a fixed slot.

The day checkboxes write 1 through 6 for Monday to Saturday and 0 for Sunday, and the field starts at 4. That is exactly the System.DayOfWeek numbering, which is probably what the scheduling code compares against. Writing (int)DayOfWeek.Monday and so on keeps every stored value identical, including Sunday's 0 and the Thursday default. It also removes the need for the comment explaining why Sunday isn't 7. The value is still assigned whether the box was checked or unchecked; I'm not changing that here.

In SagKlik_Opening and button1_Click_3, I refer to the menu item through its field, EpostaGonder. That replaces Items[2], and the Count > 2 guard is no longer needed. A test should confirm that each checkbox stores the same integer as before. It should also confirm that each worker argument's ToString() matches its enum name, and that the e-mail item toggles with AktifTabPage == 3.